When the role levels up to 3 or more during a session, the Market building on the main map (Build_3) should become usable at once. Tapping it should open the arena. Today the test only covers the level-up window, the player info and the second page. Whether the Market opens in the same session, without re-entering the scene, goes unchecked, so a regression there would go unnoticed.

The test WonLevelsGiveTheirRewardsUntilTheRoleLevelsUpAndTheSecondPageOpens wins levels until the role reaches level 5 at least. It then checks the level-up window and the server's level and experience in the player info. Last, it clicks PagBtn and expects SecondPage. By that point the role is past level 3, where the Market opens, so this is the natural place to check that JL_MainScene/Map/Build_3 reacts in the same session. Writing a separate test would mean winning levels all over again. The main map's unlock state probably has to refresh on the level change rather than only on scene entry, and that still needs a look in the home code.

I'll click Build_3, then use Game.RunUntil to wait for the ArenaPanel window, since it opens asynchronously. Afterwards I'll return with Tests.Home.Home.BackToMain so that later tests start from the main scene. I'll also update the summary to mention the arena.